The code that records an undo entry duplicates the same add-and-advance steps in two branches, and they differ only in whether the abandoned redo entries are trimmed first. It should read as one path with the trim as the only conditional step, and undo/redo behaviour must stay exactly as it is.

When `CurrentState` is set and non-null, the code branches. If `_undoRedoList` is empty or `_undoRedoListPointer` sits on the last index, it appends `CurrentState` and increments the pointer. Otherwise it first calls `RemoveRange` on everything after the pointer, then does the same append and increment. The duplicated tail makes it easy for the two branches to drift apart later. I'll negate the first condition with De Morgan, giving "count is not zero and pointer is not the last index". That guards only the trim, and the append and increment then run once, unconditionally, after it. Setting `LastSetUndo` and registering with Excel's Undo menu stay as they are.

This is purely structural, so tests should confirm nothing changed. First, pushing onto an empty list appends and advances the pointer. Second, pushing while the pointer is at the end appends without removing anything. Third, pushing after some undos discards the entries beyond the pointer before appending, so a later redo cannot return to the dropped branch.